When a player toggles a push-notification type in settings and the server accepts it, the toggle falls back after the screen is reopened, because the row reads a stored preference that nothing updates. Separately, turning Scouting on or off only affects one of its two sub-types. Both should stick.

Right now the toggle handler sends the enum name to `NotificationService.EnableNotification` and passes `EnableNotificationCallback` straight through. Nothing records the player's choice locally. The row reads its state from PlayerPrefs under "Push X", so after a successful server call the UI still shows the old value the next time it is built. I'll wrap the callback in a lambda. Only when `succeeded` is true does it write `PlayerPrefs.SetInt("Push {notifyType}", enabled ? 1 : 0)`, and then it calls the existing callback either way. A failed request keeps the previous value.

I write in the callback rather than before the call because a failed request shouldn't change what the row shows. The key format has to match exactly what the row reads, so I still need to check the row code.

The Scouting branch calls `EnableNotification` with `Scouting1` twice, and `Scouting2` is never touched. The second call should target `Scouting2`.

A test should check two things. A successful toggle persists the pref and a failed one doesn't. Toggling Scouting reaches both Scouting1 and Scouting2.